The weather behaviour for the It Rains, It Pours card hard-codes its tuning numbers: the start delay, how fast and how high the lava rises, how long burning lingers after contact, the share of health lost per second for lava and acid, and the damage tick length. These same values are meant to live with the card, so they can drift apart. If someone retunes the card, the weather ignores the change, or the card text stops matching what happens in play. The weather should read every one of these values from the card's single definition.

WeatherMono drives the whole effect on literal numbers. The lava height waits 2 s, then rises at 2.2 units/s and is capped at 70% of the map height. Started is true once _age reaches 2. The sandbox cycle length is worked out from those same three numbers. The banner fade counts from the 2 s mark, and the tint fades in up to it. Contact keeps a player burning for 3 s after the last touch. Burn uses 0.25 of max health per second for lava and 0.12 for acid, with damage dealt in 0.25 s ticks. Several of these numbers show up in more than one place, and the card class ItRainsItPours is where these values are supposed to be defined.

That duplication is the whole problem. A designer who changes the delay or the rise speed on the card gets a mix: some timings follow the card and the rest still use the old literal. The sandbox cycle is the clearest case. If it kept using 2 and 2.2 while the lava used new values, the cycle could restart before the lava reaches its top. The fix is to read every value from ItRainsItPours. I still need to confirm that the card class has StartDelay, LavaRiseSpeed, LavaTop, BurnLinger, LavaPerSecond, AcidPerSecond and Tick, that WeatherMono can reach them, and that their values match the literals here. If they do, current behaviour stays exactly the same.

I could give WeatherMono private constants of its own. That removes the repetition inside this class but still leaves two sources of truth, so I read the card's values instead. SandboxCycle stays local, because it is a sandbox-only setting and not a card stat. The banner's 0.5 s fade length and the 0.07 tint alpha also stay as they are, since they are presentation details the card does not describe.

Tying the banner and the tint to StartDelay is deliberate: the banner should vanish and the tint should reach full strength exactly when the weather starts. The tint fade-in divides by StartDelay, so it must never be zero. With the current value that is fine, but it is something to keep in mind for later tuning. The burn loop also uses Tick in three places at once: the while condition, the subtraction, and the damage amount. That keeps the rule that the per-second fraction is the share of health lost per second, whatever the tick length is.

The comments quote worked numbers, such as the 15.2 s stop time, the 19.7 s lava term and 6.25 damage per tick. They describe the default tuning and will be out of date if the constants change. I will leave them as worked examples of the defaults rather than invent figures. No other code should need to change, provided the constants already exist on the card.

A test should check that, at default values, the lava height at a given age, the Started switch, the sandbox cycle on a 40-unit map and the damage per tick all come out the same as before. It should also show that changing a card value, such as LavaRiseSpeed or Tick, changes the weather's behaviour the same way everywhere.